When a card is open and I start a new client, the new client inherits the open card's reference and its folder (dossier). Reference and folder belong to one customer and should never be copied to another. The new client should start with both empty, and the card shown before must keep its own name and folder. Separately, the group test should confirm that removing one group from a client keeps a second, multi-word group that is still assigned.

The routine in FormP that resets the entry fields for a new client blanks T_Adresse, T_Code_Postal and T_Ville, along with the name fields. It leaves T_Reference and ComboDossier alone. So if I pick Paul with reference "REF-17" and folder "Sophie" through choseclient and then type a new client, that client probably gets saved with Paul's reference and folder. The fix is to clear T_Reference.Text and ComboDossier.Text in the same routine.

The folder combo needs care. Changing its text probably raises ComboDossier_SelectedIndexChanged, and that handler probably writes the current fields into EditClient. At that moment EditClient is still the card shown before, so clearing the combo could overwrite Paul's folder with an empty value, or save half-cleared fields into his card. The form already has a changeEnCours flag that the handler seems to respect. I plan to set the flag just before clearing the combo and reset it right after, instead of adding a new mechanism. I still need to check that the handler really returns early when changeEnCours is set.

The new test builds Paul with a reference and a folder and shows his card. It asserts that ComboDossier.SelectedItem is "Sophie", then enters Emma. It checks that the second client's reference and dossier are "" and that the first client is still "Martin" with folder "Sophie". That last check catches the save through the handler. I am also extending the group test: I add "Clients VIP 2024" as a second group, and after the removal with Button1 and Button2, tags should be "Clients_vip_2024 " instead of empty.